In this challenge, tapping an already-correct option again can count it a second time when the game allows repeated taps on options. With two correct options needed, double-tapping one correct option can wrongly complete the challenge. Each correct option should count once.

When a player taps a correct option, the handler reports it through QuestionAnswerResult. Then, if GameData.TouchIncorrectOptionsMultipleTimes is on, it sets TappedOnce on that option back to false. The flag is meant to allow retrying wrong options, but here it reopens a correct one, so a second tap on the same option is accepted again. The pre-increment check that follows counts every accepted correct tap toward TotalCorrectOptionsInEachChallenge. With a target of two, tapping one correct option twice finishes the challenge. I plan to drop the condition in this correct-answer branch and always set TappedOnce to true. That way the flag only affects incorrect options.

I still need to check two things: that the tap entry point really skips options with TappedOnce set, and that the incorrect-answer path still clears the flag when it should. A test should tap one correct option twice and check the challenge stays open and the count stays at one. It should also check that the challenge completes after two different correct taps, with the setting both on and off.